Business, Artifact and Building subjects do not get a proper tab set in the subject editor. The editor should build a complete set of tabs for them, with working list bindings, as it already does for Family, Group, Generic and Place. Business and Artifact should match the Family layout. Building (Real Estate) should match the Place layout, whose Historical tab suits a building. Without this, these subject types cannot be edited in the same way as the older types.

This file has two switches on the subject type. The first fills SupportedViews with one SubjEditorViewVM per tab: Events, then the other panels, each with its own ViewTabType. The second switch sets the tabs' ItemsBinding by position, leaving Research at position 12 unbound for the Family group. Family, Group and Generic share one list and one binding case. Place has a list that matches Family position for position, except that position 10 is Historical instead of Business, so it needs its own binding case. Neither switch has a case for Business, Artifact or Building, so these subjects never get those tabs. That matters now that other code maps these types to research targets and sets up grid views for them.

The simplest fix is to add case labels to the existing groups rather than write new tab lists. Business and Artifact join Family in the first switch and the shared Family/Group/Generic case in the binding switch. Building joins Place in both. The two switches must stay in step: if a type gets a tab list in one but a different case in the other, the positional bindings point at the wrong tabs. So every new label goes into both switches at once. I add short comments saying which set each type takes. The binding comment that speaks of "these three types" is now out of date and probably needs rewording. Ship is not part of this; whether it needs an editor tab set is worth a separate look.

A test should open a subject of each new type and check two things. The ViewTabType sequence in SupportedViews should equal that of Family (for Business and Artifact) or Place (for Building). Each position should bind to the same ItemsBinding path as the matching older type. For the Family group, Research at position 12 should stay unbound, as the binding comment says it is.